The order-entry controller splits its caret-delimited order parameter into a local array called `strVal`. When validation fails, the logging locals are called `logs1` and `logRow1`. The same naming repeats in both order-handling methods and in the validation helper. The names say nothing about what they hold, so the parsing and rejection paths are harder to read and review than they need to be. Rename these locals so they describe their contents. Behaviour must stay exactly the same: parsing, validation messages, logging, opening the external order form and return values.

Both public order methods in this controller follow the same shape. They call AddHeaders, split `param` on '^' into `strVal`, and ask IsValidToAddOrder for an error message. If there is one, they call InsertOrderLogRemarksOnly with the message and the raw param, keep the result in `logs1`, pull the first row into `logRow1` when the table is non-null and has rows, and pass that row to EltaDorApplication.MainFormController.OpenExternalOrderForm. Then they return "ERROR: " plus the message. Otherwise they read nine positional fields out of `strVal`: exchange, scrip code, buy/sell, price, trigger price, quantity, client code, trading account and validity. IsValidToAddOrder does the same split. It returns "Invalid Parameter" unless there are exactly nine parts, then reads the same nine fields.

Nothing here is broken. The problem is readability. `strVal` reads like a throwaway, and the trailing 1 in `logs1` and `logRow1` hints at a second log table that isn't there. Someone reading the rejection branch has to work out that this table is the log entry for a rejected order. I'll rename the array to `orderFields`, since each element is one field of the order, and the log locals to `rejectionLogs` and `rejectionLogRow`, since they only exist on the path where validation rejects the order.

I could pull the repeated split-and-assign block into a shared parser, or give the nine positions named constants. The duplication across the two methods and the helper suggests both. But either one changes structure, and that makes the work a refactor that needs its own review. I'll keep this to a pure rename with the code layout untouched. For the same reason I'm leaving the stray double semicolon after the BuySell assignment as it is. It's harmless, and touching it would only add noise.

Because these are locals, there are no callers outside the methods to update. I do need to catch every occurrence inside each method. That includes the `Length.Equals(9)` guard in IsValidToAddOrder and all nine index reads in each of the three places, so nothing still refers to `strVal`. The PascalCase field locals such as Exchange, Price and TriggerPrice keep their names. Renaming them would spread the work into the validation conditions further down each method. The argument passed to OpenExternalOrderForm is the same row object under a new name. The null and row-count guard before reading row zero stays the same.

There are no new edge cases, because evaluation order and types don't change. Convert.ToDouble and Convert.ToInt32 still run on the same indices. That means a malformed number still fails the same way it does today. This applies in the validation helper too, and the helper still does its own split before checking length. I won't try to fix that here.

A test should lock in that behaviour stays the same. Pass a well-formed nine-field string and check that the flow continues past validation. Pass a string with the wrong number of caret-separated fields and check that the result is "ERROR: Invalid Parameter". In that rejection case, if the log insert can be faked, check that OpenExternalOrderForm gets the first row of the returned table. Also check that it isn't called when the table is empty. Running the same cases against both public methods gives confidence that neither copy was missed.